Some levels misbehave when the player acts during an animation or delay. Tapping the stair while the saw works on it in the Croco level can repeat the NogMetal sawing sound. In the square-pattern level the door still opens if the pattern is broken again before it finishes opening. Each action should have one effect, and a door should open only for a correct pattern.

The current tests for these levels only follow the happy path. In the Croco level they use Saw on Stair and wait, so nothing checks what happens if the stair is tapped while the sawing still runs. The level probably reacts to that tap again and replays the sawing. In the square level the test taps Square0 and then Square3 and waits for completion. The level probably schedules the door when the pattern first matches and never checks it again, so a later wrong tap does not stop it.

I want tests that fail today and hold once the level scripts are fixed. For the saw, I capture output with Location.Output around the use plus a tap on Stair, and assert that "Sound: NogMetal" appears exactly once. For the squares, I tap Square3 with a short wait, then Square1, and assert the level is not Completed. A second Square1 tap restores the pattern, and then completion is expected. The level scripts still need a look to add the matching guards. Related levels in other test files get the same kind of checks.